The shared static on CommonItem that holds the screen's world-space width and height is called just `s`. Nobody reading SetScale, Player or the tests can tell what it means without going back to the declaration's comment. It should have a self-describing name. The values it holds and how it is computed stay the same, and the tests keep checking the same numbers.

CommonItem.s is a Vector3 holding the visible world-space width and height. SetScale assigns it from mWidth and mheight, then uses its x to derive xScale and its y to place the background, the base strips and the safe-area offset. Player reads s.x to clamp the cat between leftMaxPosX and rightMaxPosX. The game tests assert it against 5.625 and 10. Every one of those call sites reads "s.x" or "s.y", which is opaque. The only explanation is a Japanese comment on the field meaning the screen's vertical and horizontal size in world units.

I'll rename the field to screenSize. It is a pure rename: the type stays Vector3 and no logic changes. I won't wrap it in a property or add separate width and height fields, because the call sites already use .x and .y naturally. The rename has to cover the declaration, every read and write in SetScale and Player, and both spots in the tests. A search for any other use of CommonItem.s across the project still needs doing. The existing assertions already pin the values, so the tests only need the new name and the same expected numbers.